In ShownPath, the home-directory lookup is held in a separate variable that is used only once, to be trimmed. The lookup and trim should read as one step, and the way paths are shortened to "~/..." must stay exactly the same.

Right now the method reads the user profile folder through Environment.GetFolderPath into raw, strips trailing slashes into home, and returns the path untouched when home has length one or less. raw serves no purpose after that single trim. Folding the lookup and the TrimEnd('/') into one expression puts the trailing-slash comment directly above the code it describes. I am not adding a separate normalising helper, because one chained call is enough. I still need to confirm that nothing further down reads raw. The compiler will catch that, and I probably expect nothing does.

Behaviour must not move. A profile of "/" still trims to an empty string, and an empty result still fails the length check, so root or a non-absolute HOME still leaves paths alone. Windows and empty inputs return before the lookup, as before. Tests should pin down that "/home/ann/" and "/home/ann" both shorten, and that a root home returns paths unchanged.